The DOS-style report writers name their line-break value after Visual Basic's vbCrLf, which misleads anyone reading the C# code. It suggests a VB dependency or a VB-specific character sequence where there is none. I want that value to have a plain, language-neutral name, used the same way everywhere the report code ends a row, writes the blank line between groups, or closes the separator rule. The printed files must not change at all: same line endings, same blank lines, same page breaks. This is a readability cleanup, and existing report output must stay byte-for-byte the same.

In this client-wise global report, every output line ends with the field `lcVbCrlf`. It goes on the end of each built `SingleLine` before `WritetoFile` in both the detail loop and the second loop. It is written alone as the blank line after each group. It is also joined to the 178-dash rule that closes each copy in scrip mode. The field is probably declared in a shared base or helper used by other report classes, so renaming it means changing its declaration and every other reference in the project, not just this file. I'll let the compiler find any reference I miss.

I'm keeping the value behind a single named field rather than swapping in a literal or `Environment.NewLine`. These files are meant for DOS-style printing and probably need carriage return plus line feed whatever the host platform is. `Environment.NewLine` would tie the output to the runtime, and scattered literals would lose the one place that defines the terminator. So only the name changes. The value stays as it is, and I won't touch the declaration's contents.

Behaviour has to stay identical. The blank line after each group is still written without incrementing `lnPlineno`. So the `lnPlineno >= lnPgbreak` check that follows still sees only counted rows, and `Print_footer` fires at the same points. The separator is still 178 dashes followed by the terminator, written with the first argument 1 instead of `lnSameLine`. A regression test should generate this report from fixed data before and after the rename and compare the files byte for byte. That covers the terminator bytes at the end of each row, the uncounted blank lines between groups, the page-break positions, and the trailing separator in scrip mode.